If opening the connection fails partway, the request reports the failure but never closes the connection. The nested try blocks around the select are also awkward to read. Cleanup should run whenever any step fails, with only one failure report per request.

Right now `OpenConnection` sits in the outer try, and only the select sits in an inner try/finally that calls `TerminateConnection`. So a throw from `OpenConnection` goes straight to the catch, which calls `PostFailed` and returns without closing anything. I plan to merge the two blocks into one try/catch/finally, so one finally covers the open as well as the select. The `return` in the catch still goes through the finally. I prefer this to adding a second close call inside the catch, because the close stays in one place. It also keeps the null-on-cast behaviour of `dic` as it is.

Two edge cases need a look. First, `TerminateConnection` must tolerate a connection that never fully opened. Second, a throw from `TerminateConnection` no longer lands in the catch, so it is not reported through `PostFailed`. Tests should cover three cases: open throws, select throws, and success. Each case should close the connection and post exactly one result.